For edge columns the slab-edge settings end up on the wrong axis. A column flagged with a Left or Right edge gets an edge whose distance is taken from the Vertical value. Up/Down likewise picks up the Horizontal value. Code that reads the edge direction does not agree on which side "Positive" means. As a result, control perimeters, virtual openings, rail layouts and drawings can cut or mirror on the wrong side of the column. Edge columns need a single consistent convention: Up/Down edges use the Vertical distance, Left/Right edges use the Horizontal distance, and Positive always means the +Y or +X side.

Today the geometry model is built from the column's `EdgePosition` flags. `Left` creates `EdgeX` with `Direction = Negative`, and `Right` replaces it. `Up` and then `Down` fill `EdgeY`. `EdgeX.r` is always taken from `Edge.Vertical` and `EdgeY.r` from `Edge.Horizontal`, except that wall corners and wall ends get 0. So a left or right edge is measured with the vertical distance, which is the wrong input. Downstream, the virtual-opening code places the `EdgeX` strip at +Y (centre at `Height/2 + r + w/2`) when `EdgeX` is Negative. It places the `EdgeY` strip at −X when `EdgeY` is Positive. The mirroring matrix, the contour transforms, the help-line rotation and the rail strategies each carry their own inverted reading of these directions.

The root cause is that the axis naming was never tied to geometry. Each consumer reads what Negative means on its own, and the readings cancel out in some places but not in others. I want one rule written down at the point where the edges are created. `EdgeX` is the slab edge above or below the column, at the Vertical distance. `EdgeY` is the edge to its right or left, at the Horizontal distance. Positive is the +Y or +X side, following `EMathDirection`. So `Down` sets `EdgeX` Negative, `Up` sets `EdgeX` (probably Positive), `Right` sets `EdgeY`, and `Left` sets `EdgeY` Negative.

I could instead swap only the distance lookups and leave the flag mapping and directions as they are. That would keep the confusing inverted convention that every consumer already works around. It would also leave `EdgeX` meaning a horizontal neighbour, which contradicts the +Y placement the opening code already uses for it. Fixing the mapping and then flipping each consumer's direction test to the new meaning is more edits. In exchange, the code reads the same way everywhere: a Positive `EdgeX` strip sits at +Y, and a Negative `EdgeY` strip sits at −X.

Several edge cases matter. When flags combine, the later check wins, so `Up` now replaces `Down` and `Left` replaces `Right`. The comment has to say exactly that. Wall corners and wall ends keep r = 0. A missing edge must still count as the default orientation, so the mirror factors become 1 when `EdgeY` is null or Negative and when `EdgeX` is null or Positive. The strips are built for that orientation and flipped otherwise. Inside the virtual-opening branches where only one direction is open, the nested checks on the other edge's direction flip in the same way. Otherwise the strip would be offset to the wrong side.

Every consumer of `EdgeX`/`EdgeY` directions has to move together. This covers the contour mirroring in the drawing code, the 180/90/−90 help-line rotation, and the edge rail strategy that picks `Create_BottomLeft`, `Create_TopLeft` and so on. The rail strategy's trailing comment about which directions yield an empty list also needs correcting. Any other reader of these directions still needs a look, especially the perimeter service and the calculation strategies.

The tests should pin this down through the services, the way the EC2 calculation uses them. I would use a 300 × 400 column under a 250 mm slab with 30 mm cover and two 12 mm layers, which gives d = 208 and u1 at 416. For an internal column, u0 should be the outline and u1 the 2d offset. For each single edge flag, the extent of u1 should be cut on the expected side, at the Vertical distance for Up/Down and the Horizontal distance for Left/Right. The tests should also cover corner combinations, and wall corners and ends with r = 0.